When the flower power-up fires its homing bullet, the bullet does not point at the mini cat it is chasing; it flies along the right line but its sprite appears turned sideways. The bullet should visibly face the cat it flies toward, so the shot reads correctly.

In HB_AutoBullet the bullet builds its rotation with Quaternion.LookRotation(Vector3.forward, direction) and keeps only the z Euler angle. That call aims the transform's up axis at the target. The bullet, though, is meant to face along its right axis, which is probably how the sprite is drawn. So it always ends up a quarter turn off, even though the Translate of the grandparent still moves it toward the target. I could keep LookRotation and add a −90° offset, but that stacks two corrections. Instead I'll take the angle directly as Mathf.Atan2(direction.y, direction.x) in degrees and set it as the z Euler angle. That puts transform.right along the direction, and Atan2 handles every quadrant.

The existing early return when direction.magnitude ≤ 0.001 still guards the degenerate case, so Atan2 never sees a zero vector. The movement step is left alone. A test should pick up the flower, wait for an HB_AutoBullet to appear and let it run a couple of frames. It should then check that the bullet's transform.right nearly matches the in-plane direction to the nearest cat ahead, with a dot product above 0.98, and that no engine errors are logged.